The mission-skip and store purchase handlers in ButtonManager are hard to read because of sloppy local names and one inconsistently cased method. The mission manager is held in a variable called `mAnager`. The second skip handler is spelled `Mission_skip2` while its siblings are `Mission_Skip1` and `Mission_Skip3`. The sword's mission callback is named as if it showed something. The survival-mode lookup uses cryptic names like `np` and `pricenpSurvivalMode`. I want these names cleaned up so the code says what it does, with no change in behaviour for players. Coins, mission completion and analytics events must all work exactly as before.

Each of the three mission-skip handlers takes `MissionManager.Instance` into a local named `mAnager`. It computes the mission index as the missions level times three, plus zero, one or two. It checks that both the in-memory `missionsStatus` and the stored state parsed with `int.Parse` are below the mission's `Total`. It then tries `DecCoins` with the mission price, and on success it fires the Flurry event, sets the status to `Total`, calls `CompleteMission` and refreshes the GUI. The logic is fine. The names are the problem: `mAnager` reads like a typo, and `Mission_skip2` breaks the casing pattern of its neighbours.

In `Store_ItemSword`, the `Action` that calls `UpdateMission(Missions.Buy1Weapon)` is named `showTrackUpgSword`, but it shows nothing. It advances the weapon-purchase mission, and it runs both after a successful upgrade and in the max-upgrade branch. A name like `updateWeaponMission` matches what it actually does. In the survival-mode purchase, `np` is the store item found for `StoreItems.SurvivalMode`, and `pricenpSurvivalMode` is its first `TextPrice`, halved at missions level 6. I'll rename them `survivalMode` and `priceSurvivalMode`.

I'm keeping this to pure renames. The three skip handlers are near-duplicates, and I could fold them into one method that takes an offset and a Flurry event. That would be tempting, but it changes structure and risks subtle behaviour differences in a path that charges coins. I'd rather land the readability fix alone, which is trivially reviewable, and leave consolidation for later. I'm also not touching the `int.Parse` behaviour on corrupt saved state, since that sits outside the scope of naming.

Renaming `Mission_skip2` is the only change that reaches beyond a single method body. The switch case for `ButtonType.Mission_Skip2` in this file calls it, and so does `Challenge_Skip` in the other partial of `ButtonManager`. That one falls through to the second mission when the first is already complete. Both call sites must be updated together or the build breaks. `Challenge_Skip` also has its own `mAnager` local, which I'll rename for consistency. The method is private, so nothing outside the partial class can reference it. I should still search the project for the old name, in case something refers to it as a string, though that is probably not the case.

The edge cases are about keeping semantics identical. The locals are method-scoped, so there are no shadowing issues. The new names `missionManager`, `survivalMode`, `priceSurvivalMode` and `updateWeaponMission` don't collide with anything else in those method scopes, and I'll confirm that through compilation. Halving the survival price at missions level 6 stays the same, and so does the order of Flurry events, status updates and `CompleteMission`. The sword's mission update still fires in the max-upgrade branch.

For testing, successful compilation is the main guard, since every rename is mechanical. Beyond that, I'd exercise each skip button and the challenge skip with enough and with too few coins. I'd confirm that the correct mission index completes and coins are deducted only on success. I'd also check that buying a sword upgrade, and tapping it at max, both advance Buy1Weapon. Finally, I'd check that survival mode charges the normal price and half price at missions level 6.